The report sheets for sheet 32 do not build with the current drawing model. Its two export setups ask for a diagram type that the model no longer offers, and sheets 33 and 34 have the same problem. The sheets should render the system diagram again, using the diagram type the model now provides for reports.

ReportSheetOf_32 configures CadDataExportPage in two places. One is the page-count pass, where HideOuterFrameFlag is set and then PageCountOnly. The other is the per-page draw pass, which imports a page only when _drawSdoPageIndex is below _sdoPageCount. Both places call SetupDiagramParam with DiagramTypes.ReportB. The model's enum now seems to expose a single report member, Report. Sheets 33 and 34 are being moved from TubingSystemBy to that same value. This looks like a wider realignment of model names, and the ObjectTypeKeys members elsewhere are changing too. So ReportB probably no longer exists, or no longer means what these sheets need.

The fix is to use DiagramTypes.Report in both calls. Page counting and drawing have to stay in step, because a mismatch could make the index checks leave pages empty. I'm not adding a mapping layer or a fallback, since every other sheet simply names the enum value directly. I still need to check whether anything else references ReportB. A test should confirm that the page count and the drawn pages match for a multi-page tubing system.